Resolving native function addresses from the in-memory loaded DLL fails on both the 32-bit and 64-bit paths. The lookup receives a name in the wrong encoding, so exports are not found and the method addresses stay unresolved. Each lookup also leaks the unmanaged buffer it allocates for the name. Lookups should find the exports by name and free the memory they use.

Today ConvertStringToUTF8 calls Marshal.StringToHGlobalUni, which produces a UTF-16 buffer, and casts it to byte*. MemoryGetProcAddress on both NativeDllLoader32 and NativeDll64Loader takes a byte* name and probably compares it against the narrow, NUL-terminated names in the export table. With UTF-16, an ASCII name has a zero byte right after its first character, so the comparison sees only a one-character string and never matches the real export. Switching to Marshal.StringToHGlobalAnsi gives single-byte, NUL-terminated text, which fits because export names are plain ASCII. Despite its name, the helper does not produce true UTF-8. I keep the name because it is a private helper, and I add a comment saying the caller owns the buffer.

The result is used directly at each call site and is never kept, so nothing frees it. I'll store the pointer in a local, do the lookup, and call Marshal.FreeHGlobal afterwards, in both branches. This is only safe if MemoryGetProcAddress does not keep the pointer after it returns; that still needs a check. A test should resolve a known export on each bitness and assert that the returned address is non-zero.